The image-pad password handling in the FavoriteInfo code carries leftover naming debris that makes it harder to read than it needs to be. A method parameter is named like a field (m_HtmlDocument), a local collection starts with a capital letter (Numbers), a scratch object is called just "o", and the password field element is declared as null and then assigned on the next statement. Nearby SignOn and FavoriteInfo code has the same kind of clutter. I want these cleaned up to normal C# local naming so the code reads consistently, with no change in behaviour.

GetPassword takes the document as m_HtmlDocument, which looks like a member field but is a parameter. It fills a dictionary called Numbers with the ten pad images for keys 0 to 9, then walks Numbers.Values for each password character to find the matching position. In the mouse-up handling, CreateEventObject is passed a ref object named only "o". ProcessRecordingInfo declares passwordFieldElement, sets it to null, and assigns it right away from GetElementByRelativeXPath. None of this is wrong. It only makes the code misleading or noisy to read.

I'll rename m_HtmlDocument to htmlDocument. That matches the name ProcessRecordingInfo already uses for the same kind of argument. Numbers becomes numbers, and "o" becomes nativeEventObj so the purpose of the ref argument is clear at the call. The null-then-assign in ProcessRecordingInfo collapses into one initialised declaration. I'm not going to restructure the lookup loop or swap the dictionary for an array. The comment about key order relies on Values coming back in insertion order, and touching that would go past a pure rename. The same goes for the other files in this pass: renames such as SubmitInfoSplit to submitInfoSplit and favoirteDisplayName to favoriteDisplayName, dropping redundant casts of submitForm, and inlining single-use temporaries like w, q and text.

Renaming a parameter of a public method can break C# callers that use named arguments. Before renaming I need to search for GetPassword(m_HtmlDocument: ...) and Request(..., favoirteDisplayName: ...). Positional callers such as the one in ProcessRecordingInfo are unaffected. For the dropped casts, I should confirm submitForm is already typed as IMellaTorHTMLElement so the assignment and the GetXPathFromElement call still compile without the cast.

No new behaviour should appear, so tests only need to pin down what already exists. GetPassword should give the same converted password for a pad whose images carry the digit in their OuterHTML call parameter. ProcessRecordingInfo should still take the first Info's value as the password element and skip the work when that element is null. A successful build confirms that the renamed identifiers line up.